On the first hangar, a legacy save can seemingly be picked up and migrated from 1.2.0 to 1.3.0 even after the hangar already has a save of its own. Migration should run only once, on the first session, and later sessions should load the already-migrated state unchanged.

Right now the game-info loader decides whether the first hangar may inherit a legacy save by checking `PlayerPrefs.HasKey` on the hangar id. Only after that does it call `LoadJson`. That check is a proxy for "the hangar already has its own save". If it disagrees with what `LoadJson` actually finds, which probably depends on where and how `LoadJson` reads, then `LoadObsoleteGame` runs again. It resets `LoadedVersion` to zero and forces every version-gated migration to rerun. I'll load the model first and gate the legacy lookup on `model == null`. That ties the decision to the same source that produces the model, instead of keeping a second notion of where saves live.

One edge case: a save that `LoadJson` cannot turn into a model now counts as missing. So a legacy save, if present, would be picked up again for that hangar. The cache early return is unchanged. The session test should pin three things: the first `show ScrollContent` run reports the 1.2.0 to 1.3.0 migration, the later runs never mention migrating, and the ScrollContent block matches between the first and third runs. I'll put that regex in one named constant so both matches use the same pattern.